The credit/debit note entry form has test coverage for some flows, but none for the revised-price notes. We need automated checks that a price-undercharge debit note charges the right customer the right amount. A price-overcharge credit request should wait for approval without posting to the ledger, and a second request for the same invoice line should be refused while the first is pending. Leaving the product blank should show the form's own message and save nothing. These paths move money, so regressions need to be caught.

The existing tests in CrdeTests drive FrmCRDE through helpers that already exist in the suite: LoginAtDepot, SeedInvoice, OpenCrde, OkBillingWhenShown, PickLine, Rows and the Ui message and answer hooks. They cover other note types. The revised-price paths have no coverage: the debit note for a price undercharge (mnuDNPU) and the credit request for a price overcharge (mnuCNPORequest). In those paths the user enters a product and a new unit price, presses View, picks an invoice line in the billing dialog, and the form works out the difference. Nothing today checks that arithmetic or where the document ends up.

Each price case runs the same steps: open the form for a reason and menu, press Add, pick the product in cmbRga, type the price into txtAmount, press View, then confirm the billing dialog and pick line 1. I'll put that in one private helper that returns the form, with the same optional request flag OpenCrde takes. The billing dialog is modal, so the OkBillingWhenShown timer has to be armed before PickLine. It also has to be stopped right after, or it could fire into whatever the next test opens. The helper keeps that order in one place rather than leaving it to each test.

For the undercharge case I seed two invoices: the default one, and CRC02 "SECOND CHEMISTS" as invoice 82 at 44. Both are below the revised 45, so the grid should list both. I expect flxCNDN.Rows to be 4, and line 1 to be invoice 81 at 40. Its column 26 should read "5", the per-unit difference, and column 49 should read "Y". After saving, exactly one document should exist across CRC01 and CRC02. It should be DBNT with reason D000002 and an amount of 56, which is 10 units × 5 plus 12%. SndTransact for that document should debit CRC01 with 56. The second invoice matters because it shows that picking line 1 charges only that customer and not every listed line.

For the overcharge request the revised price is 36 and the request flag is set. After saving I expect one CNRQ document for CRC01 with amount 45, an SndCNDN approval status of "N", and a matching SndCNDNApprovalData row. It must have no SndTransact rows, since a request should not post until someone approves it. Then I repeat the same request on the same invoice line. The form should refuse it with a message starting "Already Request For Invoice No : PNDP/81", and there should still be just one CNRQ row. I match on the start of the message because the rest of the text may carry extra detail.

The last case is the guard for a blank product. Using mnuCNPO, I press Add, skip the product, enter 35 and press View. The form should raise " Invalid Product. ", and I'll match that text exactly, spaces included, because the assertion checks the message list for that string. Then I answer Yes and try to save anyway. No CRNT document for CRC01 may appear, which shows the save does not go ahead on a half-filled grid.

Every assertion that could fail for a non-obvious reason carries Ui.Messages and txtInformation.Text in its failure text, so a dialog the form raised is visible without rerunning. Each test closes its form at the end. Nothing else in the project has to change for these tests, though I still need to confirm that SeedInvoice's default invoice is 81 at 40 for CRC01 and that the dialog's line order puts it first.